The export of hull surfaces to the GeniE script, which writes a point grid of cross sections, has fallen behind the current geometry model. It still uses the old names for cut types, angle codes, plane types, spline types and sort criteria. It also asks for curves to be trimmed at the "begin" or "end", which the trim no longer understands as a side of the cutting plane. The export should build against today's geometry again. Cross sections cut at a deck value should keep the part up to the deck, so the written point sets stop at the deck.

The cross-section and fan-curve code in these commands names everything in the older vocabulary. Plane objects are built as `oyzPlane` or `oxzRotation`. Curves are `OneSegment` splines and sorted by `X`, `Z` or `Z_Negative`. The deck projection point gets `Angle` or `Direction` as its angle code. The deck-minimum branch tests `EnumCutType.KeelMin`. The current model calls these `IntersectAxis`, `ParallelAxisPointAngle`, `Cubic`, `IncreasingX`/`IncreasingZ`/`DecreasingZ`, `Fixed`/`VectorGiven` and `DeckMin`. Most of the work is mapping each old name to the new one while keeping the meaning. A fan plane at 0 degrees still sorts by increasing X and one at 180 degrees by decreasing Z. The vertical cross-section curve (XZ projection, YZ plane) still gets a fixed 90-degree entry angle, and every other curve takes the +Z direction.

The harder part is trimming. Today the deck cut calls `Trim` with `GeometryRestrictions.OnlyTrimBegin`. The 180-degree and 0-degree fan curves are trimmed at `po.P1.X` with `OnlyTrimBegin` and `OnlyTrimEnd`. The restriction is now a side of the plane, `LessThan` or `GreaterThan`, not an end of the curve. Hardcoding a side, such as `LessThan` for the deck, would only be right if every curve runs the way I assume. The fan curves at 0 and 180 degrees plainly run in different directions relative to X.

So I want to keep the old intent: keep the piece that holds the first point, or the piece that holds the last. I'll derive the side from the curve itself in a small private helper, `KeepSide`. It takes the first or last curve point, reads its coordinate on the trim axis, and returns `LessThan` if that coordinate is below the value and `GreaterThan` otherwise. The deck trim and the 180-degree fan keep the begin side. The 0-degree fan keeps the end side.

A point lying exactly on the plane falls to `GreaterThan`. For the deck case the branch only runs when the curve's end point is above the deck, and a begin point on the deck itself is an unlikely setup. Still, it is worth remembering. The helper indexes `CurvePoints[0]` and the last point, so it assumes the curve has points when it is trimmed. The fan trims run after `CreateCurveVDir`. Whether a curve that found no intersections can reach the trim still needs a look; such curves are probably removed by the backwards walk that follows, but that happens after trimming. Also, `GetCenterLineCurve` builds its plane and sort criterion with the old names and needs the same renaming.

Other files carry their own renames, for example the coupling engine type in the torsional vibration dialog, and the copy dialog view model. Those go with this but are separate concerns.

A test should drive the real export with a simple flat side at Y = 5, spanning X 0 to 20 and Z 0 to 10. Cut it at a deck value of 8 with a uniform grid. The first point set at X = 5 should be exactly 0, 4 and 8 m in Z, so it stops at the deck. The X = 15 section should also end at 8. With positions 15, 5, 10 and 10.0001, only point sets 0 to 2 should appear, and the shape-preserving interpolation line with C1 continuity should be written. A single cross section should produce no point set at all.